When a scale is shown in the detail form and it has no scale-container batch or no tank-container batch, the subcontainer batch number and actual amount boxes keep the values from whichever scale was shown before. Operators can read those values as if they belonged to the current scale. Empty batches should show as empty boxes.

The code that fills the form from a scale sets txtDFSubcontainerBatch1 and txtDFSubcontainerActualAmount1 only when scale.ScaleContainerBatch is not null. It does the same for the second pair of boxes with scale.TankContainerBatch. When a batch is null, nothing writes to those boxes, so they keep the earlier scale's BatchNo and Amount. The existing comment even says a null batch leaves the earlier text in place. That is the cause of the stale values. The other fields nearby, such as the emptying time and the order ids, are always overwritten, so only these four boxes carry over.

I'll add an else branch to each null check that sets both boxes to an empty string, and I'll update the comment to say a null batch clears them. The two batches are independent, so each pair has to be cleared separately. A test should show a scale that has both batches, then a scale that has neither or only one. It should check that each missing batch's two boxes are empty and that a present batch's boxes still show its BatchNo and Amount.